When the RTK searcher finds a device on a port, the text receiver for that connector keeps appending every later chunk, even though the received text is no longer needed. It should stop collecting once a device is found on its connector, so text arriving after discovery is not gathered.

Right now the RXD class appends every chunk it receives to its StringBuilder, converted with ByteArrayConvert.ByteArrayToString. Its own summary says it never pauses collection, unlike the byte-buffer receivers. When the search path finds a device, it adds the device to ResultList, logs the full text through InvokeSearchLog, clears the builder and returns. But the receiver is still attached, so anything the connector sends afterwards refills the builder for no reason. That means the buffer keeps growing for as long as the connector stays open.

I'll give RXD a public Collecting flag that starts out true, and have OnDataReceived return early when it is false. The success branch clears the flag after logging and before clearing the builder, so the log still gets the full text. I'm not detaching the receiver from the connector, because I'm not sure who else relies on that registration, and a flag is the least disruptive option. It may need a closer look if RXD instances are reused across ports. A test should check that data arriving after a device is found leaves the builder empty, and that data before that point still builds up as it does today.